The work-with user controls (avwVariation, aEquipment, vwLicenses, avwQuoteSections, aParts and probably others) still compare their mode against the old select-mode member of Deklarit.Practices.CompositeUI.WorkWithMode. That enum's select value is now named Select, so these controls no longer match the library and will not build against it. Select mode has to keep working as before: the same titles, the same double-click behaviour on the grid, and the same work-item types for the DataSet hand-off.

Most controls read m_WorkWithMode in four places and compare it with WorkWithMode.SelectMode. In SetSmartPartInfoInformation the comparison picks the Select or Workwith resource for the smart part title. In the load handler it decides whether a double-click on the grid goes to Select_Click or to the row handler. When parameterSeted is true, it builds Me.Text from the Substring(1) caption. After Fill it decides whether m_Controller.WorkItem is cast to the SelectionListWorkItem type or the WorkWithWorkItem type before the DataSet is assigned. The enum member is now called Select, so every one of these references points at a name that is gone.

The fix is to rename the member at every comparison and change nothing else. Some files write the short form WorkWithMode.SelectMode through an import, while others use the fully qualified name. I will write the fully qualified Deklarit.Practices.CompositeUI.WorkWithMode.Select everywhere. Select is also a VB keyword, and Resources.Select appears right beside these comparisons, so the full qualification keeps the reference unambiguous and the files consistent. Aliasing the old name or adding a shim would only hide the drift from the library. The branches, casts and handler wiring stay exactly as they are.

Other generated work-with controls probably contain the same comparison, so I still need to search the whole project for SelectMode. A test should set the mode to Select before Load. It should then check three things: the title uses the Select resource, a double-click runs Select_Click, and the work item receives the DataSet without an InvalidCastException. The same test in any other mode should show the Workwith title and the row-handler path.